When combos exist in an order, each menu-item line has its MenuCategoryId refreshed from RegularMenuItems. This lookup matches on the wrong key, so lines can get category 0 or the wrong category. That breaks category-based logic such as combos. Lines should get the category of the menu item they hold.

Inside the combos branch, a line whose ItemType is eItemTypeId.MenuItem has its MenuCategoryId set by looking up RegularMenuItems on MenuItemId against ticketDetail.MenuItemId. Related lookups are moving to match a RegularMenu's RegularItemId against the line's ItemId. These cover the ITEM category refresh, the takeout tax and discount flags, weight-change visibility, and time-priced items. The lookup here should follow the same rule, so a line's category agrees with the flags and prices resolved for the same item. The old MenuItemId pairing probably does not identify the item reliably, which is why lines fall back to category 0.

I am keeping the rest of the query as it is: Select MenuCategoryId.Value with FirstOrDefault, so a missing item still gets 0. One thing to check: .Value would throw if a matching row has a null category, and that exposure is the same before and after. A test should build an order with a combo and a menu-item line, then confirm the line gets its RegularMenu's category, and that an item missing from the menu gets 0.